The VB tree node for a list of local variable declarations no longer builds against the reorganised VB interfaces. Its imports still point at the old VB namespaces, and the node does not yet offer the editing members its interface now requires: inserting a local declaration before or after an existing one, and removing one. The node should compile against the VB interfaces in their new home and provide every member they declare. Until real editing support exists, an unsupported edit should fail loudly and say which operation was attempted. It must never do nothing without notice.

Right now LocalDeclarationListStub derives from VBCompositeElement and implements ILocalDeclarationListNode. It imports the JetBrains.MelbeTra.Psi.VB.* namespaces (Util, Tree, CodeStyle, Tree.ControlFlow) and a set of general Psi namespaces: Util, Tree, Text, TreeTraversal and TreeBuilder. The VB interfaces now live under JetBrains.MelbeTra.VB.Psi, so those imports probably resolve to nothing. The interface also declares insert-after, insert-before and remove operations for ILocalVariableDeclarationNode, and this class does not satisfy them. I will drop the stale imports and bring in JetBrains.MelbeTra.VB.Psi and its CodeStyle namespace. I keep the general Resolve, ExtensionsAPI and CodeStyle imports.

I could write real tree surgery for the three members now. I'm keeping that out of this step. The sibling stubs, DelegateDeclarationStub and InterfaceDeclarationStub, get the same treatment: each member is public virtual and throws NotImplementedException carrying the member's name. That keeps every stub the same shape, lets a concrete subclass override just what it supports, and means any caller that reaches an unsupported edit gets a clear failure. I'll fully qualify the parameter and return types as JetBrains.MelbeTra.VB.Psi.ILocalVariableDeclarationNode. Both JetBrains.MelbeTra.Psi and the VB namespace are imported, and other files needed aliases for clashing names, so a short name here could be ambiguous.

The role-code block and the FindChildByRole accessors further down stay as they are. The role codes must remain distinct, and I'm not touching them. Other files in the same namespace move need the same import cleanup, and I still need to check that nothing in this class relied on the removed general imports. A test should check two things. First, that the class builds as an ILocalDeclarationListNode. Second, that each of the three members throws NotImplementedException whose message names that member, so callers can tell which edit is missing.